Level 2 in the headless scene setup is only a bare floor, so the game's level-two mechanics cannot be exercised from the test harness. I want it to be a real level. Walking left from the spawn should reach a gravity switch that turns the room by 180 degrees. A conveyor should push a box left onto a button that swaps edge pairs while the box rests on it. A platform should move back and forth up in the room, and the room should have a ceiling. Tests then need to cover gravity, the button, the conveyor and the moving platform.

Right now Level2 builds a level through the shared Level helper, with spawn and exit x values of 1 and 6. It adds one 16-wide floor and nothing else. The Jobs tests for the second level have nothing to interact with. The gravity-switch, button, conveyor and moving-object scripts exist, but no scene wires them up, so their behaviour and their effect on the edge colours and names are never checked.

I'll lay the level out from left to right. A ceiling goes at y 7. The floor splits into two segments with a one-wide gap at x -4.5, and that gap holds a solid Button. A small wall block sits at x -7 so the box stops against it. The button gets the game manager, named in/out sprites so tests can read the state from the sprite name, and Host.Set values for Teleport1 "Right" and Teleport2 "Top". A leftward conveyor with speed 5 sits at x -3, and the box starts on it at x -2.5. A Switch_Gravity at x -1 with gravityDegrees 180 sits between spawn and conveyor, so walking left hits it first. Last, a platform moves between PosA at x -3 and PosB at x 3, both at y 2, at speed 3.

The conveyor and the gravity switch are trigger objects, just like the exit and the loop edges. Make plus SpriteRenderer plus a trigger Collider2D is already repeated in Edge. The Exit line also builds a trigger inline, but without a sprite renderer. Rather than write that pattern out a third and fourth time, I'll pull it into a Trigger helper with default 1×1 size and use it for Exit, Edge, the conveyor and the switch. The Exit will then gain a SpriteRenderer. That should be harmless, but I need to confirm nothing depends on the exit lacking one.

There are edge cases to watch. The gravity switch must not fire again when the player is already turned by 180. A test should drop the player onto the switch at that angle and check that gravity still pulls along negative y, with velocity y going below -3. Turning by 90 and back has to leave the edge names and colours consistent. The button must release when the box leaves it, so the edges have to swap back.

The tests should reach Level 2 through the normal exit and "next" flow. They should pin down the room and player angles after walking left, the edge name and colour lists during and after the button press, the box's leftward velocity on the conveyor, and the platform reaching near PosA and then past x 2 toward PosB. A shared Edges helper that formats "name colour" keeps these assertions short. The status line in Program should also print the room angle, because the player's angle alone hides a room rotation.